When USINGX formats a value above 10^10, the integer part loses digits whenever the remainder below 10^10 has leading zeros. For example, 40258764546 prints as 4258764546. Large ring-table values must print with every digit so that the columns are correct.

When inx is greater than powerten, the code splits the integer part. The quotient becomes out1 through Str(Int(power_ten)), and the remainder is appended through LTrim(Str(Int(inx))). LTrim(Str()) gives only the significant digits. For 40258764546 the remainder is 258764546, which has nine digits, so the joined text reads as 4258764546 and a zero is gone. The remainder always stands for exactly ten digit places, so I format it with Format(Int(inx), "0000000000"). I keep the split rather than formatting the whole value in one go, because the rest of USINGX builds on out1 in this form. A zero remainder then becomes ten zeros, which is correct. A value exactly equal to 10^10 does not meet the strict > test and still takes the other branch.

The other Module1 has the same split where it builds outx1 and outy2, so it gets the same padding. I also give maxcoef a starting value of 0 so that it is numeric before any caller assigns it. A test should pass 40258764546 with "##############" and expect "   40258764546". It should also check a few ordinary masks, so that values below the threshold stay unchanged.